The blocking obstacles along the hole map don't behave properly in play. They aren't scrolled with the map when the dragon advances or warps. The dragon's periodic head attack never reaches them. The warp and bull-rush effect sprites taken from the pool can also show up in a stale state rather than starting fresh. These obstacles should move, react and be attackable like the other entities, and the pooled effects should start cleanly each time.

Today DragonController's map-position update scrolls chunksLocator, customChunksLocator and entityLocator by dy, and the warp update scrolls the same three by 100. The blocking locator isn't among them, so its spacers and blockers drift out of sync with the map. Attack only forwards the collision checker to entityManager.AttackCheck, so WormAttack's periodic head check never hits the blockers. The BlockingLocator now registers itself in GameDependencies.blockingLocator during Awake. I'll reach it through that reference instead of adding a serialized field to the controller, because the locator probably only exists in some scenes or levels. That means every call needs a null guard, and the controller must keep working when no locator is present. I'll call Actualize with the same dy, and with 100 in the warp path, so everything moves together. In Attack, I'll call Check with the same checker right after the entity manager.

Separately, the sprites pulled from SpritePoolGame for bull rush and warp are configured right away. Other pooled-sprite users, like the bonus orb bubble, call Begin() after Get, so I'll do the same here before setting the wrap mode, loop or animation callback. That way a reused sprite doesn't carry state over from an earlier use. A test should check that blockers keep their map-relative positions across normal scrolling and warps. It should also check that an attack near the head reaches a blocker, that nothing throws in a scene without a blocking locator, and that a second warp or bull rush plays its effect from the start.